Our consultation history form is very hard to maintain because many of its private methods have meaningless names. Several one-letter overloads of a() each save a different kind of dialog entry: filaria, nomi, kyoken, the exam dialogs and thumbnails. Other unclear names fetch the displayed consult date, check whether an exam already exists on a date, or refresh the view. Readers cannot tell what a call does or which routine runs without chasing overloads. I want these methods given descriptive, distinct names across every part of the form, with no change in behaviour, so future fixes are safer.

Right now the dialog FormClosing handlers cast sender to a concrete dialog type and call this.a(dialog). C# overload resolution on the static type then decides whether filaria, kyoken, nomi, filaria-exam, neko-exam or nyo-exam data is saved. The same name a is also used for the thumbnail display after vitals load. Beside these, wqv() returns the consult date the form is showing, and it feeds par_cd for DialogKensaAddEdit and fascd for the nomi edit dialog. v(...) and G(...) check whether a filaria or neko exam is already registered on a date. wqk() and wsh() refresh the screen. None of this can be read from the call site.

I will give each routine a name that says what it does, and I will split the overloads into separately named methods rather than keep one overloaded name with comments. Hidden overloads are a real hazard here. If a dialog type ever changed its base class, or a call were made through a more general type, the wrong save routine could bind with no compile error. With distinct names every handler states which table it writes to. The exam checks will read as questions (has a filaria exam on this date, has a neko exam on this date), and the date getter will read as the shown consult date. That makes the duplicate-date branches easy to follow: show the message and refresh, else save and check num != -1.

The main edge case is the refresh calls. The first handler ends with wsh() and the exam handlers call wqk(), and I mean to give both the same refresh name. I can only do that if the two bodies really are equivalent. I need to compare them, and if they match, keep one and point every caller at it. If they differ even slightly, for example one also reloads thumbnails, they need separate names. The same care applies in the other partial file, where a call with an odd hex-like name passes hakenIndex and miruTermed and will become a delete of a blood exam taking only the index. I must confirm that the second argument is really unused before dropping it. A method with that same odd name, but different parameters, checks whether a comment is unchanged. So it has to be split by meaning, not renamed once everywhere.

The form is a partial class spread over several files, including the comment and vaccine handlers and the SOAP/vital HTML builders. Every call site in every part has to move together, or the build breaks. Helpers like K, U, wuv, F, Z and I in those files get the same treatment, since they share the class. The resource string lookups through kk stay exactly as they are. I will not touch their contents or ordering. I also need to check whether any name is bound by string, through designer event wiring or reflection, though that is probably not the case for these private methods.

No logic, SQL, message box or flag check should change. The flag expressions such as num != -1 && dialog.dmz, and the MessageBox arguments, stay byte-for-byte the same.

A compile is the first gate. After that, a test or manual pass should confirm four things. Closing each add/edit dialog with a registration still writes to the matching table. A duplicate filaria or neko exam date still shows its notice and refreshes instead of saving. The kensa and nomi dialogs still receive the currently shown consult date. Deleting a blood exam still removes the intended row.